Tests that switch the UI culture, for example to de-DE to check that an azimuth reply like "AZ=12.5" shows as "Az = 12,5", each save and restore CurrentCulture and DefaultThreadCurrentCulture with their own try/finally blocks. The bookkeeping is duplicated across tests, and a test that forgets it leaves the culture changed for every test that runs after it, which causes confusing failures far from the cause. The test harness that starts and closes the main window should itself undo any culture change a test makes. Tests should then be able to set a culture freely without cleaning up afterwards.

Run starts the main window over a fresh socat pair, invokes the test action, and in its finally block calls Ui.CloseAll, disposes the form and closes the comPort. It does nothing about culture. So the azimuth test wraps its de-DE check in its own try/finally that saves CultureInfo.CurrentCulture and resets it, plus setting DefaultThreadCurrentCulture back to null. The map test goes further: it captures the culture before calling Run and restores it in its outer finally, next to the TcpClient, server and temp file cleanup. The two tests copy the same pattern, and any new test can get it wrong.

I'll move this into Run. It captures CurrentCulture before it writes or deletes the ini, and in the finally it restores it right after Ui.CloseAll and before the form is disposed. It also resets DefaultThreadCurrentCulture to null, because the tests set both: the form's work may run on other threads, which pick up the default. Restoring after CloseAll means the windows are already gone before the culture changes back, so no late UI update gets formatted in the restored culture. Resetting the default to null assumes no test run sets a non-null default at the start. That matches what the tests already do. With this, the azimuth test just sets de-DE and asserts. The map test drops its culture variable and the two restore lines but keeps its other cleanup. The doc comment on Run should say that a culture the test sets is undone.

Culture is thread-local, so the restore has to happen on the same thread that captured it. Run's finally runs there. The existing de-DE assertion, where the dot in the reply becomes a comma in the display, still pins down the behaviour. A following test that expects invariant formatting would show a leak if the restore were missing.